Nested calls to InvokeWithContext break the outer call. When an inner call finishes, the context is cleared to null. The rest of the outer call then runs with no provisioning context. Nested invocations should leave the outer call with its own context once they return, including when they throw.

Right now InvokeWithContext sets LocalContext.Value to the given provisioningContext. In its finally block it calls RemoveContext(). The comment says this clears the value to null instead of restoring it. So when a nested call returns, the outer func goes on running with no context, and anything reading the current context during the rest of that call finds null. The fix is to capture LocalContext.Value before setting the new one and put that captured value back in the finally block. I am not calling RemoveContext there any more.

The top-level case still ends with no context left behind, because the captured value is probably null when there is no outer call. That keeps the protection the comment describes for pooled threads and continuations. The restore also runs when func throws. I also need to update the comments so they describe replace-and-restore. RemoveContext itself may have other callers, which still needs a look, but I leave it as it is.

A test should nest two calls with different contexts. It should check that the outer func sees its own context again after the inner call returns, both normally and after the inner call throws. It should also check that after the outermost call returns, the value is back to what it was before, probably null.